On the Dordalix listing, problems leave users with a blank or broken page. When no flocks exist, users land on flock registration without any explanation. When they submit an incomplete form, or a date that already has a record, the page comes back without its flock selector. The data lookup for a flock can be called without signing in. Some internal helper methods are also reachable as web actions. The wanted outcome: messages survive the redirect, failed submissions redisplay the full page with its flock list, and only signed-in users reach these endpoints.

Today the controller sets ViewBag.ErrorMessage and then calls RedirectToAction("Registro", "Lote") when no flocks exist. ViewBag does not survive a redirect, so the user arrives at flock registration with no message. The same pattern appears across the flock and house controllers, so I am switching all of them to TempData. Each redirect target gets its own key: "ErrorLote" for flocks and "ErrorGalpon" for houses. The Registro actions that receive the redirect copy that key into ViewBag.ErrorMessage and fall back to whatever is already there. That way a message set in-process by a failing POST is not wiped.

In the Listado POST, invalid input returns View() with no data. The date-conflict branch returns View(lotes), passing the flocks as the model. The page probably expects ViewBag.ListaLotes instead. For the invalid-model path I call Listado() so the GET rebuilds the page the usual way. The ErrorMessage I set beforehand still needs to survive that call, so that is worth checking. In the date branch I already hold the lots, so I fill ViewBag.ListaLotes directly. I filter out IdGalpon 14, probably the same exclusion the normal listing applies, and return View(). If there are no lots, the redirect path still applies.

ObtenerDatosDordalix moves from [AllowAnonymous] to [Authorize], matching BuscarRegistroDiario elsewhere. ActualizarRegistroDordalix and InsertarRegistroLocalDatosDordalixFaltante are public void helpers, and MVC routes them as actions, so they get [NonAction]. A test should register today's record for a new flock and then check two cases. First, Listado rejects the same date with MensajeErrorFechaRegistro and exposes exactly that flock in ViewBag.ListaLotes. Second, with a ModelState error it rejects with MensajeErrorDatosIncompletos and still lists the flock.